Each integration test class carries its own private copies of the same small helpers: opening the database, encrypting app payloads, parsing replies, reading a user's balance and downloading a URL. The copies drift and clutter the tests. They should be defined once and shared by every test class.

This test class defines a private static Db() that opens TalberexEntities with KeyModel.DB_CONNECTION_STRING, and a Download(url) that wraps WebClient.DownloadString. The other test classes repeat the same bodies, some also with Enc, Json, Plain and Balance. One class skips the helper entirely and calls new TalberexEntities(Model.KeyModel.DB_CONNECTION_STRING) inline. A base test class would be one way to share them, but these classes already take fixtures such as HostFixture and a collection, so a public static class next to the fixture, pulled in with using static, fits better and leaves call sites like Db() and Download(url) untouched.

Here I delete both local helpers and add the using static import. Other local helpers such as NewPhone stay where they are. The shared versions must keep the same bodies, so behaviour does not change. I also need to make sure no class keeps a same-named private helper, because a local method would quietly shadow the imported one. The existing tests compiling and passing unchanged is the check.